Pressing jump is sometimes ignored. If no physics step runs between the frame where the jump button is pressed and the next Update, the press is lost and the player does not jump. A jump press should always take effect on the next physics step, whatever the frame timing.

Right now Update sets `jumping` to true when `Input.GetButtonDown("Jump")` fires and sets it back to false on every other frame. GetButtonDown is only true on the press frame, so the flag lives for exactly one Update. The existing comment admits this: a physics step has to run in between for the jump to apply. When the frame rate is higher than the physics rate, two Updates can run back to back with no step between them. The second Update then clears the flag before the jump-handling code ever reads it.

The fix is to have Update only ever set the flag. The code that acts on `jumping == true` clears it as soon as it enters that branch, so one press is used exactly once. That branch still does the ground check with the 1.2 ray and checks the joint. I clear the flag before those checks, so a press made in the air is dropped and not buffered until landing. The test should press, hold and release Space across frames where physics does not step, then run a stepping frame and confirm that the upward velocity is still applied.